The follower trail ignores some of the leader's movements. If the leader moves toward the world origin, or crosses from negative to positive coordinates, no new follower position is recorded, so followers stop tracking. Any move of at least the minimum distance on x or z should count, whatever its direction.

Right now the "too close together" check in FollowerPositionsCreator computes Mathf.Abs(Mathf.Abs(delayedPosition1_x)) minus Mathf.Abs(delayedPosition2_x), and does the same for z. That is the change in distance from the origin, not the gap between the two samples. It is negative whenever |x| shrinks, so a move toward the origin never reaches minimumDistance. A move that crosses zero, such as -1 to 1, also gives 0. Only moves that push |x| or |z| outward count. The fix is to take the absolute value of the difference on each axis.

I'll keep the per-axis OR check rather than switching to Vector3.Distance. Distance would change which diagonal moves count, and fixing this slip shouldn't do that. A test should carry a leader from around x 10 back toward x 5 and check that followerPosition1.x ends up near the spot where it stopped, about 9.6.